The Ingenico POS terminal wrappers convert text fields such as error and status messages, cardholder, issuer name, receipt, track 3, currency, additional data, discount name and ECR data from Windows-1251 into readable strings. The code works, but the local byte buffers have misleading names. One calls Windows-1251 bytes "UTF" bytes, and the receipt buffer has a name that has nothing to do with receipts. Anyone debugging Cyrillic garbling on receipts has to work out what the bytes really are. The names should say what the buffers hold, and behaviour must stay exactly the same.

Every text getter in this class follows the same path. It reads a string from the terminal library and returns it unchanged when `notFormatted` is set. Otherwise it turns the string back into bytes with `Encoding.GetEncoding(1252)`, passes those bytes through `Encoding.Convert` from code page 1251 to UTF-8, and decodes the result with `Encoding.UTF8.GetString`. The string probably arrives as Windows-1251 bytes that were read as 1252. Re-encoding with 1252 gets the original 1251 bytes back, and the convert step then reads them as Cyrillic. The buffer in the middle of all this is named `utf1251Bytes`.

That name is the problem. The buffer never holds UTF-8. It holds raw single-byte data, and the very next call treats it as code page 1251. Calling it "utf1251" mixes up the two encodings at the exact spot where a reader needs them kept apart. Someone chasing mojibake could easily think the bytes are already UTF-8 and "fix" the wrong step. `cp1251Bytes` names the code page the data is actually in. The receipt getter in the other wrapper has the same kind of issue. It fills a `MAX_STRING_SIZE` buffer through `get_Receipt`, converts it from 1251 to UTF-8 and trims trailing `'\0'` characters. Its buffer is called `curRecVer`, and it is unclear what that name means. `receiptBytes` says what it is.

I am keeping this as a pure rename. The code clearly invites another step: the same three-line conversion appears in about ten getters, and pulling it into one shared helper would remove the copies. I am not doing that here. A helper changes the shape of every property, and it belongs in its own change where the behaviour can be checked on its own terms. Here I want nothing to change except what a reader sees. The encodings, the order of calls, the `notFormatted` early returns, the `else` branches in the discount name and ECR data getters, and the null-terminator trimming on the receipt all stay as they are.

There are a few edge cases to check. Each rename is local to one getter block, so I need to confirm that no getter already has a variable or field named `cp1251Bytes` that the new name would shadow or clash with. I also need to confirm that every use inside each block is renamed along with its declaration. A stale reference would fail to compile rather than misbehave, which is reassuring, but I will still build both wrappers. The receipt buffer is used in three places, and all three need the new name.

Nothing else should have to change. These are private locals, so no callers, interfaces or interop signatures are affected. I will still search the project for any other `utf1251` or `curRecVer` spellings that would carry the same confusion. If there are any, I will either rename them the same way or leave a note.

The important property to test is that the output does not change. A good test feeds a getter a Cyrillic string that has been garbled by a 1252 read and checks that the returned text is the proper Cyrillic. It should also check that `notFormatted` returns the input unchanged. For the receipt path, the test should check that trailing nulls in the fixed-size buffer are still trimmed. If such tests already exist, they should pass without edits. If they do not, they are worth adding now, so that a later consolidation into a helper has something to rest on.